The off-route ride test only checks that no fare is paid and that the mood bonus stays at its floor. Nothing checks that a passenger delivered after the timer has run out gets no on-time bonus. A late arrival should earn zero on-time bonus, and a test should guard this.

The existing test boards a passenger, drives off route, checks that the fare does not change, teleports the vehicle to the active finish point, brakes, and asserts that val_mood_bonus reads "12 $". It never lets the countdown expire, so the on-time bonus for a late drop-off is untested. I am extending this test rather than writing a new one. The setup is already off route and already at the point of delivery, so adding lateness here costs little. The test gets a new name to match what it now covers.

To make the ride late, I read val_timer as minutes:seconds and wait about 5% longer than the remaining time plus 3 extra seconds. That margin covers timing drift. Before teleporting, I assert that the timer text contains a minus sign, which confirms we really are overdue. I then check the mood bonus and val_ontime_bonus together as a tuple, so a failure shows both values at once. The timer parsing assumes a non-negative "m:ss" format at that moment, which probably holds just after driving.